When a batch that already carries reviewed work is reprocessed, the plan that decides which pages and input files to read again draws on the wrong data. It should consider every page each document holds and treat a stored page as current evidence only when a frame is actually recorded for it. When no such evidence exists, the fallback full read should cover each document's source paths, or its single source path when no list is kept. The preserve-reviewed path also needs a per-document count of review work. Without these, reprocessing may reread the wrong scope.

Today the reviewed reprocess planner builds its active page list through an `ActiveReprocessPages` projection and decides whether current frame truth exists by asking whether any stored frame's `State` is something other than `ReprocessFrameState.Unknown`. In the baseline-only branch, where no durable page numbering or frame state exists, it builds the full-read list from each document's `InputFiles`. I want the planner to start from each document's own `Pages` and treat a stored page as evidence only when its `Frame` is not null. An `Unknown` state is a weaker signal than a missing frame. For the full read I want `SourcePaths`, falling back to the single `SourcePath` when the list is null, so a document that keeps only one path still gets read. I need to check that these members line up with how documents and stored pages are actually modelled. I suspect the older members are stale, but I have not confirmed it.

I keep the rest of the full-read pipeline as it is. It drops blank paths and de-duplicates case-insensitively, so folding in the single-path fallback cannot add empty entries or duplicates.

I also need a small helper that counts the review work on a document. It adds one for a verified document type, one for whole-document confirmation, and one for each verified field and line item. The preserve-reviewed path can then reason about how much confirmed work a document carries. I should check where the count is consumed and that the existing summary comment still sits on the method it describes. Tests should cover three things. A batch whose stored pages all lack frames, with no removed frames, should fall back to a full read. A document with null `SourcePaths` should still contribute its `SourcePath`. The artifact count should match a document that mixes verified and unverified fields and rows.